Two state bugs need fixing. When a sub-scope such as a player's properties receives several values at once, keys like "str" appear in the parent scope, and a shared name like "hp" can overwrite the parent's own value. Separately, a sprite registered by two atlas holders disappears from the lookup when either holder is destroyed, even though the other still provides it. Each should only affect its own data.

The key-mapped view in ObservableExtension answers containsKey and the indexer by simply calling origin.containsKey(fromKey(key)) or origin[fromKey(key)]. It never checks that the key belongs to the view. So a key outside the view's range can still resolve to an entry in the underlying map. This is probably how a bulk setProperty on the player scope lets "str" and "hp" bleed across into the enclosing scope. The fix is to accept only keys for which toKey(fromKey(key)) returns the key itself. Other keys report absent from containsKey, and the indexer throws KeyNotFoundException. In the test I set hp to 2 on the scope first. Then I push a map holding str and hp through player.setProperty. I assert that player.str is 14, that the scope neither contains nor returns str, and that the scope's hp is still 2.

SpriteAtlasHolder's teardown removes a sprite from spriteMap whenever the map still points at that exact sprite. It does not consider other holders, and the holder in the test is made from the template, so both probably carry the same sprite. I want removal only when no remaining holder's sprites list contains it, so I add a holders.Exists check. I rename the test to say "last holder". It now asserts the coin is still found after the first destroy and gone only after the template is destroyed too.